There are two glitches in the Tren Duoi (up/down) betting view. First, when the betting panel is reopened while a bet is still waiting for the server's reply, the Up and Down sides become clickable again. The player can switch sides, and the reply then lands on the wrong side. Second, when a coin amount tween crosses into thousands, it briefly shows a huge jump instead of counting smoothly. Both should behave correctly.

When the panel comes back with a side already chosen (bettingButton >= 0), the code sets btnBetUp and btnBetDown to interactable = true unconditionally. It restores the highlight and resets empty texts to "0" alongside that. Agree is already left disabled while a bet is pending, so the sides unlock even though the bet is unanswered. The simplest fix is to tie both sides to btnAgree.interactable instead of adding a separate pending flag. Agree already encodes "waiting for reply", so the sides stay locked exactly as long as Agree does. I should check that every path that re-enables Agree also runs this restore or otherwise re-enables the sides.

In the cash tween, _newCash is divided by 1000 and given the "K" unit once it is large. However, startValue is parsed from the current text, which may still be a plain number. The tween then runs from, say, 5000 down to 5, in K units. When the target unit is K and the text has no "K", I divide startValue by 1000 first. The reverse case, K text going to a plain number, is not handled here. A test should tween from a plain value to a K value and check that the displayed numbers count monotonically in K.